The coin placement in WorldDispatcher does not compile: sorting the gaps between platforms refers to a `delta` field that the projected tuple never has. The project, and the tests that build the game scene around it, need this code to build.

The method pairs neighbouring platforms and projects each pair to a tuple: the horizontal distance between their centres, plus the index `i`. It then sorts by `x.delta` so that wider gaps get more coins. The declared result is `List<(float delta, int index)>`, but that declaration does not reach the lambda. Inside the query, the tuple's first element is an unnamed expression, so it is only `Item1`, while the second element probably takes the name `i` by inference. `x.delta` therefore does not resolve, and the build fails.

I will name the first element `delta` where the tuple is built. That keeps the sort readable and matches the declared list type. Converting to the declared names at the end is a plain identity conversion. Sorting by `Item1` would also compile, but it reads worse. A test only needs this code to compile and the coins to spread across the largest gaps first.